Person address and phone handling is littered with repeated hand-typed key strings: the primary-address flag, the address attribute names read from the target XML, the person ID attribute and the phone "type" key. The same keys are also typed by hand in the company code that builds phones and links child persons. If one copy is mistyped or renamed, keys stop matching and data quietly goes missing. I want each of these keys to come from one named definition shared by every place that uses it, with exactly the same data produced as today.

Right now the person code spells out its keys as literals at each use. The address branch checks ChangeList for "PrimaryAddress" and converts that entry to a boolean to decide whether to map the change onto the Business address fields. The read-back path adds "PrimaryAddress" to DataList as true only when the lower-cased type is "business". It then pulls "Address1" through "Address4", "City", "State", "PostalCode" and "Country" out of the target XML, and already files them under Address.CHANGE_ADDRESS1 and the related keys. The primary-person check compares the person's "ID" attribute with the company's "PrimaryContactID". Each of the five phone builders, for business, fax, mobile, home and pager, adds "type" by hand next to CHANGE_PHONE_COUNTRYCODE, CHANGE_PHONE_AREACODE and CHANGE_PHONE_NUMBER, which are already constants.

The trouble is drift. Whatever reads these DataList and ChangeList entries has to use exactly the same spelling, and the company phone code builds matching entries with its own "type" literal. Nothing ties those copies together. That is odd given that half of each block already goes through named constants.

My plan is to swap each literal for a named constant: Address.CHANGE_PRIMARYADDRESS for the flag, Address.ADDRESS1 through Address.COUNTRY plus Address.POSTAL_CODE for the XML attribute names, CHANGE_PERSON_ID for "ID", and CHANGE_PHONE_TYPE for "type". I could add a local constant to each method instead, but that still leaves one copy per class, and the company code needs the same keys. The Address names belong with Address.CHANGE_ADDRESS1 and the rest, since those already live on Address. "PrimaryContactID" is an attribute of the company record, and I leave it as a literal here. It still needs a look to decide where it belongs.

The constants only keep behaviour the same if their values match the old literals character for character. That means "PrimaryAddress", "Address1", "PostalCode", "ID", and lower-case "type". I need to check each definition, and add any that are missing. I also have to keep two keys apart: CHANGE_PERSON_TYPE is the address type attribute read from the XML, and CHANGE_PHONE_TYPE is the phone entry key. They must not be mixed up just because both mean "type". The primary-address check still guards with ContainsKey before the conversion, so a change without the flag still falls through to the skipped path.

The same cleanup has to reach the company side. Its phone builders move their "type" literal to CHANGE_PHONE_TYPE, and its "PrimaryPhone", "PrimaryFax" and "OtherPhone1" reads move to named attribute constants. The child-person link writes Person.CHANGE_PERSON_ACCOUNTID instead of "AccountID", so Person has to expose that constant publicly with the value "AccountID". Anything else that still reads "type" or "PrimaryAddress" by hand should probably move over too, but I still need to search for those uses.

Tests should pin the constant values against the old strings, so that renaming one of them later fails loudly. For a sample target XML, the read-back path should give the same DataList keys and values as before, with the primary flag true only for "business" in any case. An address change flagged primary should still fill the Business fields, and one without the flag should still be skipped. Each phone entry from the person and company builders should carry the "type" key with the expected Strings value. The primary-person comparison should still match on the ID attribute.